Free play can only start on the electric train. To test the diesel, a test has to load the level and then set is_electric to false by hand on "train". A real game never runs that way. The menu lets the player choose a locomotive, and the level should start on that one. Only the chosen train stays on as the player's train, and the other leaves the level. The diesel's fuel gauge, its low-fuel warning and refuelling at the cargo station should all work in a game started this way.

Right now the diesel test loads the free-play scene directly, then flips is_electric on the "train" object. That object is still the electric locomotive underneath, so the test never covers the menu's choice, the real diesel's parts, or whether the fuel UI shows up on its own. ObjectsGenerator keeps only a plain Main_train_name string. Nothing in the level holds more than one player train, so nothing is there to choose between. The setter idea in ObjectsGenerator is the answer: the level keeps every candidate in Main_trains, and naming one makes it "train" at once. That has to happen in controls.Awake, before any other script looks up "train". Start runs the choice again, for the case where no setter ran. I prefer this to patching is_electric after load, because the menu path goes through Freeplay_link just as a player's game would.

The tests should start games the way the menu does. That means filling Freeplay_link with the task, the train and train_power_type as the train's index in Scenes.FreePlayTrains, then a new game, then the level load. One theory should cover both entries. It checks that the player's object is named "train", that the chosen loco exists and the other is gone, that is_electric is true only at index 0, and that FUEL_PARENT exists only for the diesel.

The diesel test should also set fuel to 0.15 of fuel_start. Then it checks that the low-fuel message appears, that the gauge is below 0.15 after driving, and that fuel rises again standing at station type 3. Some other tests depend on the level's layout. The crane wagon now probably comes with the diesel rather than being added by hand, and the depot track gains a switch. Those tests need a look, including the expected wagon count after decoupling.